After an element in a DRADATIX document is reset, it needs to be reusable: a caller should be able to give it a context and a value again and have it written out normally. For numeric items the written fact should reference a unit measured in AUD, the document's default. Today nothing checks this. Without a check, reset items might be dropped, fail validation, or lose their unit reference.

Reset on a DRADATIXElement probably clears the context, value, decimals and unit. The existing test ClearValuesResetAndFree seems to check the clearing side, but no test refills a reset element and produces the document. That leaves a gap for numeric items. Once Reset has cleared Unit, the instance still needs a unitRef to be valid. I expect Produce to fall back to a default unit, but I have not confirmed that in the producer code, so I will rely on the test rather than assume it. That also means I am not forcing the caller to set Unit after a reset, because the behaviour I want to protect is that the default applies.

The test uses NewRequest to get rp01. It takes a text item, Name.Text, which starts with no user-defined attributes, and a numeric item, Income.Amount, which starts with a non-null Unit. It resets both, reassigns the context, sets Decimals to "0" and NumericValue to 2000, then produces to a temp file with validation on and expects no messages. Then it loads the XML and checks three things: the name text, the amount text "2000", and that the unit the fact's unitRef points to has a measure ending in ":AUD". Matching on the suffix avoids tying the test to a particular prefix for the ISO 4217 namespace. If the test fails, the producer's unit fallback after a reset is what needs looking at.